When the print preview's placeholder mode is on and a field prints empty, the preview fills it with a row of "X" as wide as the column. That fill should be built from the column width explicitly converted to a whole number. It should not hand the raw text width straight to the repeat call. Then the placeholder is built the same way in every preview path.

In FrmPrintingPreview, when PRINT_XXXXX_PREVIEW is set and the value from CallByName comes back empty, the code sets aa to StrDup(tmpDesLins(1), "X"). tmpDesLins(1) holds the column width as text. Everywhere else nearby it goes through Val, for CENTER_ENDPOSTION and for the centring offset. Passing the string straight to StrDup relies on an implicit conversion to the count. That is unclear, and it probably breaks under Option Strict or fails at runtime if the text has stray characters.

I'm wrapping it in CInt so the count is an explicit Integer. I'm not switching to Val because StrDup needs an Integer, and Val returns a Double that would still need converting. CInt still throws on non-numeric text, which is no worse than today. The same placeholder in the cstr_formulaname branch gets the identical fix. A test should pin down that an empty field with width "5" previews as five X's, so the centring offset is 0.